The poker core code is full of redundant `(int)` casts on `short` values: in shift amounts, in equality and greater-than comparisons, and in array indexing. C# promotes `short` to `int` in these places anyway. The casts clutter the wild-card and style-mask logic, so it is harder to read and review. The goal is cleaner code with identical behaviour.

In this file, the wild-card code computes a suit mask with `~(1 << (int)pokerStyle) & 15`. The comment notes that suit 2 gives 1011. A later loop compares `(int)pokerValue == (int)pokerValue2`. Both operands are `short`. The shift operator takes an `int` count, and `==` applies the usual numeric promotion. So each `(int)` cast is a no-op and I can drop it without changing results.

I will not touch the `(short)styles` and `(short)num` casts passed to `Poker.getPokerCode`. Those are narrowing conversions from `int` and the compiler requires them. The same cleanup also applies in other poker-core code: `getPokerPower` comparisons, `pokerStyle == style` checks, the `filterStyles & 1 << pokerStyle` test, and indexing `array[pokerStyle]`.

On precedence: `1 << pokerStyle` is still grouped by its parentheses as `~`'s operand and binds tighter than `&`, so the expressions keep their meaning. A test should confirm that the wild-card mask for each suit 0–3 and the value-matching loop give the same codes as before.